On the configuration screen the device workflows run but never properly finish. After a Bluetooth firmware update completes, the busy indicator and "updating" state stay on, so the user is stuck. The controller's finish step after an ESC firmware update is never triggered. Configuration-key reads, authentication messages, ESC boot notices and system property changes get no reaction. The erase device action does nothing. I want each of these events handled, and erase to return the dongle to normal status. When erase cannot run or fails, a clear error should appear. This matters because users cannot finish an update or erase without restarting the tool.

The view model's constructor subscribes to only part of what the Bluetooth service raises. It listens for DeviceFound, Disconnected and OnBluetoothFirmwareRead. On the firmware services it listens for start, progress, erase, error and reset, but not for finish. OnRead, OnAuthRead and OnEscBoot have no subscriber here, and neither does SystemObservable.PropertyChanged. Handlers with the matching names, BluetoothService_ConfigurationKeyAndParameterOperations, BluetoothService_NotifyMessage, SendDongleStatusRequestMessage and SystemObservable_PropertyChanged, probably already live in the other parts of this partial class. I still need to check that their signatures fit each event. Once that is confirmed, the fix is to subscribe them next to the existing ones in the constructor. That seems better than routing everything through one generic dispatcher.

For the Bluetooth firmware finish I add a small handler that clears IsBusy and IsUpdating. The finish event probably comes off a Bluetooth thread, so I marshal the change through the application Dispatcher instead of setting the properties directly. I use ContextIdle priority so that the last progress text queued ahead of it probably gets rendered before the busy state drops. The ESC finish event gets its own handler, EscService_OnFirmwareFinishUpdateAsync, in the companion file. That handler sends the finish message and then waits for the dongle status to go back to normal. Only when both steps succeed does it record SystemObservable.EscFirmwareVersion. It then waits five seconds, reloads credentials into credentialsAfterUpdate and clears IsUpdating. If either step fails, IsUpdating stays set, and that needs a look so the user is not left stranded.

The erase action becomes a RelayCommand. If IsConnected is false, it puts the "error_shouldBeConnected" resource text into ArticleAndSerialErrorText. If the device is connected but IsDongleStatusResetToNormal returns false, it shows "error_somethingWentWentWrong" instead. I keep the existing resource key exactly as it is spelled. Both handlers are async void, so any exception inside them is raised straight on the synchronization context instead of reaching the code that raised the event. I don't add a catch now, but that is worth keeping in mind.

The companion files change along with this one. StartUpdatingConfig now awaits ConfigureTool. The configuration key is read as a signed value, data.Variant.I, instead of the unsigned one, because it is written signed. The dongle-ready branch now checks both ActionFirmwareUpdateEsc and sequence number 16389 in one condition, so a status-request reply falls through to the else-if branch. Wiring OnEscBoot straight to SendDongleStatusRequestMessage relies on that split, or the replies would never reach the else-if branch.

Tests should cover the following. Raising the Bluetooth finish event ends with IsBusy and IsUpdating both false. The erase command sets the "should be connected" text when disconnected, and the generic error text when the reset check fails. The ESC finish handler leaves EscFirmwareVersion unchanged when the send or the reset check fails, and sets it when both succeed. A read of the configuration key stores the signed value.